The global data accessors in the session manager store whatever the cache returns in a local named just `obj`. This is vague, because the value is the one held under "GlobalData" for the given key. I'd like the local renamed in `GetData` and in both `SetData` overloads so the code says what it holds. Behaviour and public signatures must not change at all.

Each of the three methods asks `CacheManager<Dictionary<string, object>, string, object>` for a value under the "GlobalData" bucket and keys. `GetData` calls `GetValue`, the two `SetData` overloads call `SetValue`, one of them with an expiration. Each returns `default(T)` when the result is null and otherwise casts it to `T`. The local holding that result is called `obj`, which names its type rather than its role. I'm renaming it to `storedValue` in all three places so the pattern reads the same way everywhere. I considered pulling the null-check-and-cast into a shared helper, but that is a structural change and goes beyond a naming cleanup.

This is a pure local rename, so nothing outside these methods should be affected. I'll keep the null check, the `default(T)` return and the explicit cast exactly as they are. The comment noting the `InvalidCastException` when the stored value is not a `T` stays in place. `ClearData` doesn't use this local, so it can stay untouched. Existing behaviour tests should pass unchanged. Those tests should cover a missing key returning `default(T)`, a stored value round-tripping, and a type mismatch still throwing.